The tooltip setup for the restart status lamps in the EtherNet/IP parameter dialog casts its string.Format arguments to object for no reason. The tooltip text should stay exactly as it is today, with the code simplified so it reads cleanly and is easier to maintain.

When descriptionRestart is not null, the code sets tooltips on ledControlInProgress, ledControlCanceled and ledControlError. Each one uses string.Format with "({0}) = {1}", the parameter's FullName and the values 10, 11 and 12. Every argument carries an explicit (object) cast. The casts add nothing. The format call takes object parameters, so FullName and the integer literals convert implicitly, and the integers are boxed the same way with or without the cast. The resulting text is identical. I am removing the casts and leaving the format string, values and null guard untouched.

I could switch to string interpolation, but keeping string.Format keeps the change minimal and the output obviously unchanged. No behavior changes and no edge cases are added: a null descriptionRestart still leaves the lamps without a tooltip. A test, if any, would check that the three tooltips still read "(<FullName>) = 10", "= 11" and "= 12".